In dress-up, after the pet wears a costume, switching to another category sometimes shows nothing. When a category has no current element, its index comes back as 1000, and that is passed straight on. The category should open on its first element so the player always sees an item.

In the branch where the selected category differs from the current one, the code calls logicScript.ViewElement with getCurrentElementIndex(categoryIndex). The debug note already flagged it: for costumes that index is 1000 at the start, so nothing gets set. I'll treat 1000 as "no current element" and fall back to element 0. I'm not changing getCurrentElementIndex itself, because other callers probably rely on the 1000 sentinel, and the unseen-element branch stays as it is. The comparison has to be an exact match on 1000, so real indices pass through untouched.

There's a related fix on the character side too. After a costume, the saved eye colour gets restored, and that currently leaves currentCategoryIndex pointing at the eye category. DressCharacter needs to set currentCategoryIndex back to the costume's category so the "different category" check compares correctly.

A test should put on a costume and then switch categories. It should check that element 0 is shown and that no errors are logged.